Two of the value wrapper classes in ValueAccessors have names that mislead anyone reading the code. The class that wraps a boxed pointer together with its pointer type is called ConversionOps. The class that wraps an arbitrary Object is called ExceptionWrapper. Neither name describes what the class holds, and their own doc comments already say "pointer value wrapper" and "wraps an Object". I want each class named for what it wraps, like the other value types such as Int32Value and Int64Value. Every reference should follow, including the tests and their test class names, so that nothing points to the old names.

Today the nested class ConversionOps is an AccessorBase subclass. Its constructor takes a boxed pointer and a pointer Type and stores both. Its static CompareOrdered and Difference work on pointer operands, and Copy rebuilds the value from the boxed pointer and its type. ExceptionWrapper is also an AccessorBase subclass. It holds a single Object and falls back to Convert for numeric reads. It treats a non-null reference as true and compares by reference in its static Compare. Neither has anything to do with conversions as such or with exceptions. Their doc comments describe a pointer wrapper and an Object wrapper. The names are simply wrong, and they sit next to clearly named siblings like Int32Value and Int64Value.

I'm renaming them PointerValue and ObjectValue, which matches the existing naming pattern. I could instead add a comment explaining the odd names or leave an alias, but a comment doesn't fix call sites that read wrong. Both classes are private and nested inside ValueAccessors, so there are no outside callers to keep working, and an outright rename is cheap. The partial modifier on the pointer class stays. Any other partial part of it, possibly in another file, has to be renamed in the same step or the build splits into two classes. That still needs a look across the project.

Inside the pointer class, every reference has to follow: the constructor, the local variables, the `is` checks and casts in CompareOrdered and Difference, and the new expression in Copy. The comment stating that at least one operand must be a pointer wrapper, or the cast throws InvalidCastException, should name the new type. The cref in the constructor's doc comment should too. The object class needs the same for its constructor, its cref and Copy. Other call sites also need updating, such as the interpreter test that pushes an object value onto the stack before Execute. I'll search the project for any remaining uses, since code outside the ones I know about probably constructs these wrappers too.

Behaviour should not move at all. The ordering flags from CompareOrdered stay as they are. The comparison test expects 64 for equal, 32 for less and 1 for greater. Difference still returns a value typed as the pointer type and throws OverflowException under the same checked cases. Passing two Int64Value operands to either static still fails with InvalidCastException, because the cast to the pointer class is unchanged apart from its name. A null boxed pointer still reads as zero and false.

For tests, I'll rename the test classes to PointerValueTests and ObjectValueTests and point their helpers and assertions at the new types. The existing assertions stay as they are, because they are what confirms the rename is purely cosmetic. Those assertions cover ordered comparison, pointer difference with and without overflow checks, the InvalidCastException case, null handling, reference comparison and the Convert-based reads. If all of them pass unchanged, the rename has not altered behaviour.